The piece-setup loops in UnitDisplayManager use the loop variables y and x, but y actually selects the piece level (and with it the prefab slot), and x selects the board row. That is the reverse of what the names suggest, since x ends up driving the vertical position. It makes the code easy to misread, especially next to the comment that the list index is level*16 + piece number, which UpdateChessDisplay relies on. Rename the loop variables so they say what they mean. The pieces that are built, their order, and where they are positioned must stay exactly the same.

Both setup blocks, red and black, use three nested loops. The outer y loop runs 1 to 4 and picks the prefab at (GameSlot.currentChessThemeId - 1) * 4 + y - 1, so y is the level. The middle x loop runs 1 to 2 for red and 7 to 8 for black, and it only feeds the local y coordinate, -2.24F + (x - 1) * 0.64F, so it is the board row. The inner j loop is the column and sets the x coordinate, together with the -10 offset that parks each piece off-board. A reader who sees x and y assumes horizontal and vertical, and here both names mean something else.

I'll rename y to lv and x to row in both blocks and leave j alone. j already reads as a column index, and its use in the x coordinate is clear enough. I keep the loop bounds, the nesting order and every expression as they are and only substitute the names. The loop order matters because UpdateChessDisplay depends on the list index equalling level*16 + piece number. Reordering the loops or restructuring the indexing would be a real behaviour change, and that is not the goal.

The risk is a missed substitution, for example one instance of y left in a prefab index or one x left in a position expression. That would either fail to compile or, worse, quietly bind to some other variable if one with that name exists in an outer scope. So I'll check every use in both blocks, including the black block, where the row range starts at 7. The variables are local to these loops, so nothing else in the file or the project should need to change.

A test should pin down that, for a fixed theme id, both chessRedList and chessBlackList end up with 64 entries each. Each entry at index i should come from the prefab for level i/16 + 1 and sit at the same local position as before. Red rows should sit at y offsets for rows 1–2, black at rows 7–8, and all pieces should be shifted by -10 in x.